When a row of blocks is built right across a level, the path graph records the links from the top of that wall down to the ground wrongly. Each wall voxel should give one link with permission 2, but one link is counted twice, so a 32-voxel wall reports 33. Units then plan routes on a wrong graph. I want the count to match the number of wall voxels, with a regression test on the flat test level. Separately, the path, unit and plan tests each keep their own copy of the voxel-index and unit-spawning helpers, and these copies should go.

In the path tests, `C` and `Unite` are private to the class. `Unite` always takes a cible and queues a "Deplacement" order. Because of that, `Route` cannot use it and repeats the spawn-and-step sequence itself. The unit and plan tests carry the same `C` and their own spawn helpers. `GameScene` now provides `C` and a `Unite` whose cible defaults to 0, meaning no order. So I can import `GameScene` statically, drop the local copies, and have `Route` call `Unite("Ouvrier", 0, depart)`. `Arrive` and `Cell` stay as they are. `Cell` resolves `C` through the static import.

The real defect is in the path-graph update after blocks are placed. A wall's top links down to the ground cell once per wall voxel, and one link is counted twice. I still need to find exactly where the duplicate comes from. Probably one voxel is visited twice, perhaps at an end of the row or where two updates overlap. The fix should make each voxel contribute exactly once, and should not patch the total afterwards.

I'm adding the test to the existing wide-cell test instead of writing a new one, because that test already builds the 32-wide flat level at "Info/Niveaux/_plat_chemins" and deletes it in `finally`. The wide ground cell is exactly what the wall needs to sit over. After the centre check, the test places one block per x from 0 to 31 at `C(x, 2, 16)` with `CubeFantome.Bloc`. It then asserts that `Cell(5, 3, 16).GetPermission(Cell(5, 2, 0).numeroCellule, 2)` equals 32. Placing the blocks one by one probably matters, because each placement triggers its own update, and that is where a link can be counted twice. Comparing against the exact count, not just a positive number, is what catches the off-by-one. The test gets a new name that covers both checks.